The touch-handling code in the mission select screen uses vague local names like TouchTemp and temp_Step. They say nothing about what the values are. Related scripts have the same problem, with m_temp standing for different things and a curve called TexCurveZ that drives the X offset. The names should describe their contents, so the input logic is easier to read and review. Behaviour must stay exactly the same.

In Mission_Select_1, the loop over touches reads each touch into TouchTemp. On TouchPhase.Ended it raycasts from the touch position against m_iStepLayerMask and gets the Mission_Step from the hit collider as temp_Step. If the step is clickable, the first tap on a new transform calls SetMissionNow and notifies the UI. A second tap on the same transform calls GotoMission. None of this logic needs to change. Only the "temp" names hide what the values are. I'll call them TouchNow and step. Both are only used inside their own blocks, so renaming them can't clash with fields or shadow anything. The unguarded GetComponent call and the IsClickAble spelling belong to other code, so I leave them alone.

The same cleanup fits the other scripts. In OperationHelp, m_temp is the HelpGUI, then the drag delta, then the snap target, and each use should get its own name. In Mission_Loading_01, TexCurveZ animates _MainTex.offset.x, so X is the accurate name. This is a pure rename, so no new test is needed. A manual check should confirm the behaviour is unchanged: the first tap selects a level, a second tap starts it, and a release after dragging onto a step still counts. The project should also compile with no stale references to the old names.